The star-splitting loop that schedules delayed reward stars uses a misspelled local, `startsNeededToSpawn`, where it means stars. The typo is misleading for anyone reading the reward code. Name it for what it holds, and keep the spawn behaviour exactly as it is.

The loop splits the rewarded amount across `numberOfStars` coroutines. For every star except the last, it takes the floor of the cumulative target `spawnStep * (i + 1)` and subtracts `starSpawned`. The last star uses the ceiling instead, so the parts add back up to the total. It then adds the result to `starSpawned` and starts `SpawnRewardedStarWithDelay` with a 0.05 s stagger per index. The local holding each star's share is spelled `startsNeededToSpawn`, which reads as "starts" and hides what the value means. I'm renaming it to `starsNeededToSpawn` in all five places: the declaration, both branches, the accumulation and the coroutine argument.

This is purely a local rename. The arithmetic, the floor/ceiling choice and the delays all stay the same, so no test behaviour changes. The immediate-spawn version of this loop elsewhere has the same typo, and I'm renaming it there too so the two stay consistent. A compile is enough to confirm nothing else refers to the old name.